The POS list report's code-behind does not line up with the rest of the form. Its popup menu, grid, filter editors, load flag and components container are referred to by unclear field names. It also calls helpers for printer checks, invoice logging, ticket printing, filtering, sessions and save messages that the form's other parts do not use. The form should build and behave as intended: each menu item runs its action, filters respond only after loading, ticket printing is skipped when no printer is available, and tag saving reports success or failure.

Right now InitPopMenu hooks the Click events of fields with unclear names, such as URSWYIAFuFB and JbHWY1CBCWF. Several of the target handlers also have unclear names (OxvW37dT63v, ry4W3mlC9c8 and others). Every handler except the double-click one works through a grid view called glAWYJwCBPI, the load flag is K0oW3FZKZv7, and Dispose releases t6PW3xH1Sbx. The other partial files of dlgPosList refer to the same things as gridViewPosList, menuDetail, txtMachineCode, cmbPosType, cmbPayType, cmbSort, chkShowCountImage, chkGroup and components. The new InitEvents wires btnExport to mExport and btnPrint to mPrint. So this file is the one out of step, and I want it to use the same member names as everything else.

The helper calls are a second problem. This file goes through clsUIUtility for CheckPrinter, PrintInvoice, PrintTicket, SetGridFilter and the save messages, and through DataCRUD.Session for the transaction. The surrounding code has moved to other helpers: the constructor now uses DevFunc.WaitDialogShow, and grid setup uses DevFunc.InitGrid. I will match those. Filters go through DevGrid.SetFilterInfo with the same grid, editor, column key and column list. The transaction runs on DevExpress.Xpo.XpoDefault.Session, which probably is the session DataCRUD.SaveRecordTag writes through, though I still need to check that. Failure and success are shown with XtraMessageBox as "保存失败！" and "保存成功！".

For ticket printing, the gate becomes eldaVex.POS.Print.PrinterHandler.CanPrint(). That returns a CommType instead of a bool, so the condition has to be exact: return early only when the result equals CommType.无. Any other transport means printing goes ahead. As the existing comment says, no message is shown in that case. The sale number and row ID are still both read from the focused row first. Then DataCRUD.SaveLog records LogType.PrintTicket against sSellNO, and eldaVex.POS.Global.PrintRetail prints by iID. I need to be sure SaveLog is the logging call the old PrintInvoice stood for, and that it is not meant to print anything itself.

The menu wiring maps items to handlers as follows. menuDetail goes to ShowDetail_Click, menuOpenTicket to PrintTicket_Click, menuSettlement to SaveTag_Click, and menuModifyPayment to ChangePayment_Click. menuVoid, menuPrint, menuExport and menuHelp go to mDelete, mPrint, mExport and mHelp, and menuColumns goes to ShowCustomization_Click. The double-click handler still calls menuDetail.PerformClick. The filter handlers keep their pairings, even where they look odd, such as cboNo_EditValueChanged using txtUser for SellNO. InitEvents attaches them that way, and I will not change filter behaviour here. Each of them except the pay-type handler still returns early while m_bLoaded is false. The exclusive-or check between chkShowCountImage and chkGroup stays as it is.

A few edge cases stand out. The tag loop accepts only int IDs and saves nothing if none are left. The refresh loop after the commit calls Reload on every selected row, and that needs a look for rows that are not XPDataTableObject instances. The pay-type filter still clears when the value is empty or when the payment list covers every PayType. Dispose must check components for null before disposing it, because the designer may not have created it.

Other parts change alongside this: the designer declarations, the load and constructor helpers, and a simple fmChangePayment.Update dialog that ChangePayment_Click probably uses. Tests should check four things. Each menu item runs the right handler. PrintTicket_Click neither logs nor prints when CanPrint returns 无, and does both otherwise. A failed SaveRecordTag rolls back and shows the failure message without refreshing rows. Filter editors change nothing before m_bLoaded is set.